The authentication service no longer builds against the updated shared contracts. User types, user statuses, access-token sources, the phone-number normalising helper and the connection-revocation call were renamed or reshaped there. The service still uses the old names, and the revoke-session call still uses the old shape. The service should build again and behave as before. Device-password logins should be recorded with a token source that says they used a device password. Users who exceed the allowed password attempts should end up in the status the contracts now define for that case.

Today this service speaks the older vocabulary. It normalises phone logins with `PhoneNormalize()` in two places: once before looking up the user, and once in the fallback lookup after the email check. It compares `user.Type` against `UserType.Sso` and `UserType.Ldap`, both in the password path and in the helper that decides whether a user is external. When a device password matches, it tags the request context with `AccessTokenSource.Guest`. When `PassEnterCount` is enabled and the attempt count passes the limit, it moves the user to `UserStatus.LockedTry`. On session-manageable logout it calls `RevokeConnections` with only the user id and a one-element id array.

The contracts these names come from have changed. The enum members are now `UserType.SSO`, `UserType.LDAP`, `AccessTokenSource.DevicePassword` and `UserStatus.Blocked`. The phone helper is `NormalizePhone`, and I need to import `Storage.Server.Contracts.Helpers` to reach it. Related code changes the same way: other services now use `AccessTokenSource.Basic`, `OAuth2`, `ConnectionProtocol.Unknown` and new `UserActionType` members. So this is one coordinated rename, and this file simply has to follow it.

I could add aliases or keep the old members as obsolete so this file compiles untouched. I won't. That would keep two names for one meaning in an enum that probably gets persisted or compared elsewhere, and it would drift. A direct rename keeps one vocabulary. The `Guest` to `DevicePassword` move also fixes meaning, not just spelling: a device-password login was never a guest login, and the token source should say so. The same goes for the lockout status. I'll leave the comment above it that still mentions LockedTry, but it should probably be reworded later.

`RevokeConnections` now takes more parameters. On logout I pass `null`, `false`, `true` after the ids. I want this to revoke exactly the one session tied to the presented token, as before. So I still need to check the new signature to confirm which positions those arguments fill and what each default means. Then I can be sure this call doesn't widen the revocation or skip a side effect the old overload performed. The early return after revocation stays, so logout of a session-managed token still ends there.

A few edge cases matter. The phone normalisation in the fallback lookup only runs when the user wasn't found and the login looks like a phone number, and that ordering has to survive the rename. The SSO check has to stay ahead of any password comparison and keep raising the same `Auth_PasswordIncorrect` error. `isLdapUser` still decides whether local auth is allowed, so swapping `Ldap` for `LDAP` must not change that branch. Both places that set `DevicePassword` also create `ApiContext` when it is null, and that must remain.

Tests should cover five things. A phone login in different spellings resolves to the same user. An SSO user with a password gets the incorrect-password error and has the failed attempt counted. An LDAP user never takes the local-password route. A device-password login ends with `TokenSource` set to `DevicePassword`. Going past the configured attempt count changes the user's status to `Blocked` and returns TooManyRequests with code 52008. For logout, a test should assert that only the presented token's connection is revoked.